On the Home screen, ticking Show Deleted Items does nothing unless a saved filter is picked in the filter dropdown. With no filter chosen, deleted vehicles never appear in the tree, so a user cannot find a deleted car to look at it without first choosing some filter. The checkbox should show or hide deleted vehicles whether or not a filter is selected.

In the Home navi panel's refresh, the code checks whether cmb_Filter has a selection. If it does, it loads that saved filter into mobj_Cars.Filter and then copies IncludeDeleted onto it. If it does not, nothing sets IncludeDeleted, so the vehicle load runs with whatever the filter already held, and deleted cars never show. The doc comment on chk_ShowDeleted_CheckedChanged even says the flag is applied "only when a filter is selected". The fix is to move the IncludeDeleted assignment out of the selected-filter branch so it runs every time, right before mobj_Cars.Load(). It still has to come after Filter.Load(iValue), since loading a saved filter probably resets that property. I'll change the doc comment to match.

The existing recycle-bin test for the Home tree is where this fits. The test should delete a car, open Home, clear the filter with SelectedIndex set to -1, tick chk_ShowDeleted, and assert that Navi_Home.Cars contains the car's ID. Then it should untick the box and assert the car is gone, which shows that the flag is reset and not left on. The restore part of the test stays as it is, and the test name should say that it now covers both behaviours.